The blob-backed proxy methods each repeat the same small pieces of logic. Several Update methods, and CreateToolbarSet, check that the file exists, read its bytes and save them under a fixed name. RenameBlob repeats the find-and-unwrap logic that ReadBlob already has. When the rules for "the file is missing" or "the blob was not found" need adjusting, every copy has to be changed and kept in step by hand. I want each rule expressed in one place, with the public behaviour of every method left exactly as it is today.

Today there are two shapes of duplication. The first is on the save side. SaveFile checks File.Exists and then calls SaveBlob with Path.GetFileNameWithoutExtension(fileName) as the name. That only suits pronunciations, whose blob name comes from the file. UpdatePreferences, UpdatePageInfo, UpdateLocalPageInfo, UpdateOCRCorrections and CreateToolbarSet each write out the same File.Exists && SaveBlob(..., File.ReadAllBytes(...)) expression inline. Their only difference is that they use a fixed blob name: the type constant, or the toolbar set name passed in.

The second shape is on the lookup side. ReadBlob and RenameBlob both build a findClientBlobRequestBean, run it through Call, and interpret the result the same way. A null response or found == false means there is no blob. Otherwise the data is used, with a null data treated as an empty array.

For saving, I'll give SaveFile an optional name parameter that defaults to null. When it is null, SaveFile keeps using the file name without extension. This leaves UpdatePronunciations and any other existing three-argument callers untouched. I considered a separate overload taking an explicit name. But the existence check and the read are identical in both cases, so one method with a fallback keeps the logic in a single spot. The fixed-name methods then simply pass their constant, and CreateToolbarSet passes ToolbarSetName. The argument order changes here, with the file name coming before the blob name, so I need to take care that each call passes the file path third and the name fourth. Swapping them would quietly save under the path.

For lookups, I'll pull the find call into a FindBlob helper that returns the data, or null when nothing was found. Returning a byte array rather than the response bean hides the found flag from callers. Null then carries the single meaning "absent". The null-data-to-empty-array rule must live inside the helper so the two outcomes stay distinct. ReadBlob writes the returned bytes to the file and returns true. RenameBlob saves them under the new name and then deletes the old name by saving null. A found blob with null data still counts as present and still gets written or copied as an empty array, as before.

Behaviour should otherwise be unchanged. A missing file still returns false before anything is read or sent. A failed Call still returns null, which becomes false. The short-circuit order in RenameBlob stays the same: the old blob is only removed after the new save succeeds. No other files move along with this. I should probably check whether anything outside this class relied on SaveFile's old signature; since it is private, likely not.

Tests should pin down the following. Each Update method saves under its constant name regardless of the file's actual name. CreateToolbarSet saves under the supplied set name, not the file stem. UpdatePronunciations still uses the stem. Every Update method returns false without a service call when the file is missing. ReadBlob returns false when the response is null or not found, and writes an empty file when found with null data. RenameBlob copies empty data correctly and does not delete the old name if the first save fails.